When a material library has several collections or regions, a standard with no unit attributes can pick up units from the previous collection instead of its own. Likewise, a collection can pick up units from the previous region instead of its own, and a region can do the same instead of the control units. Materials then load with the wrong length or force units. Each level should inherit units only from the element that encloses it.

When an end element is reached, the reader copies the parent level's current units into the child's variables. At the end of a standard, StandardUnits and StandardForceUnits take the collection's values. At the end of a collection, CollectionUnits takes the region's. At the end of a region, RegionUnits takes ControlUnits. That value is a snapshot of the parent as it was at close time. Take a standard that closes inside collection A. StandardUnits keeps A's units. If collection B then declares its own units and holds a standard with no attributes, that standard still carries A's units. The same stale carry-over happens between collections across regions. The snapshot is taken too early. The right parent is only known once the next sibling's parent has been read.

So I want to clear all three pairs to an empty string at their end elements. The reset of the IsDefault flags stays as it is. This only works if an empty value falls through to the enclosing level when units are resolved for a material or standard. That is probably how resolution works, but I still need to check that code. I also need to check that start elements assign units only when the attribute is present, and that nothing reads these variables expecting them to be non-empty.

A test should use two collections with different units, where the second collection's standard has no units attribute. It should also use two regions, the first with units and the second without. The test must confirm that each material gets its own parent's units and, at the top level, the control units.